The PlayGround scene only sets up the match mini-game, so the MagicPlane mini-game cannot run in the player. Entering it should show the MagicPlane board and hide the match board. The board should be a 4x4 grid of cells, 100 pixels wide, that flip and shine. A pointer press on a row or column followed by a drag should shift that line, with wrap-around. Full lines of one colour or one power should score, and scoring should pause input until it finishes. Tests need to be able to drive all of this through pointer positions and drags.

The PlayGround entry builds a UI Root with a UIPanel carrying only PlayGroundManager and PlayerGround_Match. Its m_gameObjs field is filled with "3*", which means three blank objects made under the manager. The manager probably switches these on and off per PlayGroundType. Because they are blanks, switching one has no effect on the real PlayerGround_Match. MagicPlane is not on the stage at all, so a MagicPlane round has nothing to show.

Adding MagicPlane to the UI Root is the easy part. The m_gameObjs slots are harder: they have to point at the stage's existing objects, not at new ones. The spec grammar can already make children with components through the "…/Name=Type" form. That form would build a second MagicPlane beside the one on the root, and the manager would toggle the copy instead of the board the player sees. So I want a reference form. I'll use "@Type", meaning "the stage's object carrying Type". I'll write the slots by turns as "3*@PlayerGround_Match;@MagicPlane;". The third slot gets an empty turn, where before it got a blank object. Whether an empty turn still yields a blank object needs a look at how the "A;B" split handles a trailing separator.

In Blank, the new branch goes after the chain guard and before any GameObject is created. It resolves the type with FindType and then calls Lookup against the owner. If Lookup finds a Component, the field gets its gameObject when the field's type is GameObject, and the component itself otherwise. If Lookup finds nothing, the field stays null rather than getting an invented object, so a misspelled name shows up as a missing reference. I should also confirm that Lookup finds a sibling on the same root and not only the owner's own components. The lookup should not depend on the order in which the root's components are built, so it probably needs to search the stage as a whole. The chain guard still runs first, so a cycle through "@" is cut off the same way as any other.

MagicPlane itself carries a UIWidget and a BoxCollider2D. The collider is what scoring turns off and then back on. Its prefab is an inactive MagicCell, which the code copies sixteen times. Each cell has a cellSize of "100", a TweenScale for the flip and a TweenAlpha for the shine. The pointer goes through the UI camera, so a Camera joins the same root. Without it, a screen position cannot become a board cell. On the other side, the call-argument parser needs Vector2 and Vector3 values as "x,y[,z]", parsed with the invariant culture. Without that, a test cannot pass a drag delta to OnDrag or set Input.mousePosition.

The test should enter MagicPlane and check that PlayerGround_Match is inactive. That check proves the "@" slots point at the real objects. It should find sixteen cells, not counting the prefab, covering all sixteen distinct positions. A press on row 1 with drags adding up to 130 pixels to the right should move that row one column, with the last cell wrapping around. After the drag ends, every cell should sit on its grid position with the same offset. Dragging column 0 down should move that column by one, while a drag equal on both axes should move nothing.

For scoring, the test should seed row 0 with a single colour and column 0 with a single power, sharing one cell. Calling Calc should disable the collider, and it should come back on within the wait. The score should be at least 2, and those lines should get new data. Restart should reset the score label to "0".